The admin home page still refers to the device data type values by their old English member names: PC, Mobile and Weixin on SitePublicEnum.DeviceDataType. The enum is moving to Chinese member names: PC数据, 手机数据, 微信数据 and APP数据. Every caller has to use these names, and this page has to follow so the project builds again.

The page should behave exactly as before. It should show the PC, mobile and WeChat column panels under the same conditions, and fill each from the same manageable navigation columns for that device.

The home page makes one ChildrensByObject query for the PC columns, filtered on "IsManage" and ordered by "[Order]". It hides its panel when the query returns nothing, and otherwise, in the else branch of a further check, passes the list to SetDataView. It repeats this for mobile when MobileTypeId is enabled and for WeChat when WeixinTypeId is enabled. Each call names a DeviceDataType member, and those member names are being replaced. So the fix here is only to switch PC to PC数据, Mobile to 手机数据 and Weixin to 微信数据. The visibility checks, filters and ordering stay as they are.

I could keep the English names as extra members with the same values. That would avoid touching callers. Instead I am updating every reference, so that each device has a single name. The other admin pages that pick navigation columns are being updated the same way. Some of them spell the WeChat value Weixin and others WeiXin, and both move to 微信数据. The APP value is used in the left menu code and becomes APP数据. The remaining files that change still need a look, to make sure no reference to the old names is left.

The main risk is anything that depends on the member names and not the numeric values. The left menu casts an integer from the "dataType" request parameter, so the numeric values must stay exactly as they are. GetPropertyToString, ChildrensByObject and SetDataView probably map the enum to device-specific fields such as DeviceM and DeviceW. If any of them use ToString() or Enum.Parse on the member name, renaming would quietly change which property is read, so that needs checking. A test should confirm three things: each panel's visibility is the same as before for empty and non-empty results, each panel's list matches the earlier query for the same device, and the numeric value of each member is unchanged.